In the ODF to Word conversion, a list that carries text:continue-list and names an earlier list by its xml:id does not carry on that list's numbering. If another restarting list of the same list style comes in between, the continuing paragraphs take the numbering of the list in between. The paragraphs should instead share the numbering of the list they name, so the Word output counts on from that list the way the ODF document does. The in-between list should keep its own numbering.

Today, once the content document is available, the code walks the restarting lists that `ab` returns. It keeps the last one of the paragraph's list style whose position comes before `context`, the paragraph itself. Position and list style are the only tests. A list such as "Third point", which continues "First point" by name, therefore picks up "Own point", the restarting list that sits between them. The naming attribute is never read, which is the cause.

I will change the position the restarting lists are compared against. By default it stays `context`. text:continue-list belongs on the outermost list, so I first walk up the ancestors of `list` and keep the highest one that is a list element. If that element names a continued list, I scan the descendants of the content document for a list whose xml:id matches and use that list as the position. The restarting list chosen for "Own point" then lies after that position and is skipped. Comparing against the named list now allows `Same` as well as `Before`, because the named list may itself be one of the restarting lists and should be chosen. If no xml:id matches, the position stays the paragraph and the current behaviour holds.

Walking up the parents moves the `list` navigator, so I need to check it is not used later in the method. The test fixture gains "Own point" and "Third point". The test should require that "Own point" gets a numId different from "Second point", and that "Third point" gets the same numId as "Second point". The expected text line order is updated to match.